In the husk release test, the step "stand just behind a husk, face forward, press E and wait" is copied out in full twice, once for the second husk and once for the first. This makes the scenario harder to read and lets the copies drift apart. The repeated setup should be written once and used at both places, with the test behaving exactly as it does today.

Inside the husk release test, two places each set the player's position to the husk's position minus Vector3.forward times 2, set the rotation to Quaternion.identity, and run Keys("E", "wait 120"). The first place targets `second` and expects it to stay unpossessed. The second targets `first` after the trigger has fired and expects it to be possessed again. The opening possession of `first` is different: it walks in with "W 120" and a "wait 30" before pressing E. So I leave that one as it is rather than forcing it through the same helper.

I'll write a small local function, PressEBehind, inside the test method, taking a Husk. A local function can capture `player` directly, so I don't need to change the class or pass the player in. It also keeps the helper scoped to the one scenario that uses it, rather than adding a shared method to the fixture. The order and values stay the same: position first, then rotation, then the same key sequence with the 120-frame wait. That means the asserts after each call, `second.IsPossessed` false and `first.IsPossessed` true, should still hold unchanged. No other files depend on this. The check is simply that the test still passes with the same assertions.